The integration test fixture hangs when it starts the SQL Server and gateway stubs. The stub threads never start listening, so the setup waits on their ports forever and no test runs. The stubs should come up, the connection settings should point at them, and setup should go on as before, with the ports still picked freshly each run.

The setup method returns true, and it probably runs from a static initializer of this test class. Inside it I start two background threads. Their lambdas build the stub arguments from Data, Token and Output, which are probably static members of this same class. The values are read on the new threads, not on the thread that runs the initializer. A thread that touches a static of a type whose type initializer is still running on another thread blocks until that initializer finishes. Meanwhile the initializer blocks in WaitFor on the ports those threads are meant to open. Each side waits for the other, so it deadlocks.

My fix is to build both argument arrays on the initializing thread before starting the threads. Each lambda then only captures a local array. I keep the port numbers as strings inside those arrays and parse them back for WaitFor. That way one source gives the listening port, the DATABASE_SOURCE value and the GATEWAY_URL value. I also add a short comment so nobody puts a static reference back into the lambdas. No other file needs to change. A check should show that the fixture completes setup within a timeout and that both stubs answer on the configured ports.